The GetHashCode overrides on the Ebx data classes use an accumulator named `num`, which says nothing about what it holds. These methods are easy to get wrong, since field order must match Equals. The accumulator should get a name that says it is the running hash, applied the same way across the Ebx types. Every hash value must stay exactly as it is today.

In this class, GetHashCode starts from the 2166136261 offset basis, written as unchecked((int)2166136261u). It then folds in Rect, Color, Points, VectorPolygonDynamicParams, CapType, CornerType, NrOfPoints, Progress and FieldFlagChanged0. Each step multiplies by 16777619 and then xors in the field's hash. The logic is fine, but the local is called `num`, which hides its role. Readers have to work out that it is the running FNV-style hash. Other Ebx classes use the same pattern and the same name, and some of their comments describe the step as "num = num * 16777619 ^ field hash", so the rename has to reach those comments too.

I'm only renaming `num` to `hash`. I'm not moving to HashCode.Combine or a shared helper, even though the repeated shape invites one. Either would change the hash values and the field order, and the existing comments insist that order stay in step with Equals. The seed, multiplier, field order and the (object) casts on CapType and CornerType all stay as they are. A null field still throws, as before. The change should be behavior-neutral, so a test only needs to pin down that hashes of fixed instances match the values computed before the rename.